DeleteByOriginalAsync takes an originalType but ignores it. Deleting the ACL entries of "document" items with given ids also wipes out entries of other types, such as a "folder", that share an OriginalId in the same application. Deletion should stay within the given type.

Today DeleteByOriginalAsync loads the application's AclItemEntities untracked. It filters only on ApplicationId and on OriginalId being in originalIds, then hands the query to RemoveRange and saves once. The originalType parameter is accepted but never used, and the doc comment even says so. Since ids are probably only unique within a type, an id collision across types causes silent data loss. The fix is to add OriginalType equality to the same Where clause and update the summary to match. Filtering in memory after loading would be wasteful, and dropping the parameter would change the API.

An empty originalIds list still matches nothing. Callers such as SaveAsync probably rely on this method, so their replace-within-type behaviour needs a look. A test should seed same-id rows under another type and another application, delete two of three document ids, and check that only those two rows go.